The options screen's music, effects and accelerometer checkboxes do not persist. Turning music off is lost once the game restarts, so players have to switch it off again every session. The choices should be saved and shown correctly the next time the options screen opens.

Right now the options screen's setup only toggles the Facebook logout button by Social.IsLoggedIn. Nothing reads or writes the music, effects or accel checkboxes, so they always open in their default checked state and whatever the player picks is gone after a relaunch. UserPrefs already offers Get and Set keyed by Options, with Music, Effects and Accelerometer. I'll load each checkbox's isChecked from there when the screen opens and write the three values back in an OnClose handler. Saving on close rather than on each click keeps it to one place. I still need to check that the UI actually sends OnClose to this component when leaving options. The audio code probably has to honour these prefs too, so that music stays silent while one-shot effects still play.

For testing, the harness should describe checkboxes as checked or unchecked. It should also be able to relaunch on the same data, which means pulling the launch step out of GameTest's setup into a reusable Launch. The test starts with all three boxes checked. It clicks music, leaves through the menu, quits, and relaunches. After that it asserts that music shows unchecked and effects shows checked. Then it starts a Norway level and triggers a bike collision. The Music AudioSource should not be playing, while a "One shot audio" object should exist.